The lowest render quality setting is still referred to as "OFF", which reads as though rendering is turned off instead of being the lowest tier. The quality levels should be named as graded tiers, with the bottom one called Low. Bloom, jump effects and rain should still be disabled at that tier.

In this file, three places decide whether cosmetic effects run by comparing `_settings.RenderQuality` to `QualityLevel.OFF`. At reset, `_bloom.active` is set to true only when the quality is not OFF. `PlayJump` returns early when it is OFF. The block loop plays `blocks[j].rain` only when the weather is rainy and the quality is not OFF. The logic is fine, but the name no longer fits a tiered quality enum, so the lowest member gets renamed to `Low` and these comparisons follow it.

I keep every comparison as an equality or inequality check against the lowest level. I don't switch to ordered comparisons like "greater than Low", because that would depend on the enum's numeric order and could quietly change behaviour if tiers are added or reordered. The enum declaration and any other references, such as settings UI, serialized or saved values and other scripts, still need a look so they compile and map saved data correctly. A test should confirm that at Low, bloom is inactive, `PlayJump` does nothing and rain doesn't play, and that at any other level bloom is active, `PlayJump` continues past the check and rain plays when the weather is rainy.